Escape does not close every open window. The rider profile card, the ride report, and the menu screens (ride options, discipline choice, garage) stay open when Escape is pressed. Escape should close the topmost of these just as its ZAMKNIJ or WSTECZ button does, so keyboard navigation behaves the same everywhere.

The ride options screen already has a WSTECZ action, `Cancel()`, which simply calls `Hide()`. It also has an `AnyOpen` check that looks at whether its canvas is active. Both are private, so the Escape router in another class cannot ask whether the screen is up or close it. The router currently closes the modal and then walks the menu panels. It needs to test `RideOptionsScreen.Current.AnyOpen` and call `Cancel()` in the same order a user would back out. Making both members internal keeps them inside the assembly. It also means Escape runs exactly the path WSTECZ runs, with no second close routine that could drift from it. `Defaults()` stays private because Escape should not reset anything.

The test should open the options screen from the menu, press Escape, and assert that the options canvas is inactive. It should also check the ordering of the other screens: the profile card closes before the report, and the discipline screen closes through its own Wstecz button.